When a staff member who signed in with their own password is asked to confirm it before removing something, the confirmation does not check it against their own password. It probably checks it against the owner's. The prompt should accept the signed-in staff member's password and refuse the owner's. Otherwise staff cannot confirm removals with their own credentials.

The existing test StaffMemberSignsInWithOwnPermissions signs a staff member in through the login window and checks that VARS_MENUUSE reflects that member's own ticked menus. Nothing yet exercises frmUserPwdConfirm, the password prompt shown before a removal. That prompt probably still compares what is typed in txtOldPwd against the owner's password rather than the password of whoever is signed in. The fix belongs in the confirm form's check, or in whatever holds the current sign-in, which still needs a look. It should use the signed-in staff member's password, and the owner path should keep working when the owner is the one signed in.

To pin this down, I extend the same test after the staff sign-in instead of writing a new one, because the sign-in state is already set up there. For both ServerFixture.UserPwd and the staff password "pw" & strIdP, I open the form inside Dialogs, type the password, click btnOk, and pump messages. The assertion is that DialogResult is OK only for the staff password, so the owner's password must be refused. I dispose each form after the assertion.